A soldier production batch stays stuck in a building's production list when its remaining total time steps past zero without landing on exactly zero, as happens with a fractional total. Such batches should be cleared once their time has run out.

In the production tick, after the harvest request and the HarvestSoldierEvent are sent, the batch is dropped only when produceInfo.TotalTime equals exactly zero. The existing comment already admits the flaw: with whole-second steps from a whole total, zero is hit, but a fractional total goes from a small positive value straight to a negative one. The equality never holds, so TotalTime is never set to -1 and the entry is never removed from unit.ProduceList. I will change the check to "less than or equal to zero" and reword the comment to match.

One thing to check is whether a batch already marked with -1 could still be sitting in the list and get removed twice. Since it is removed in the same step it is marked, that is probably harmless, but I will confirm it. A test should run a batch with a fractional total and check that it leaves ProduceList once its time crosses zero. A second test should confirm that a whole-number total still gets removed on exactly the tick that reaches zero.